The shared data-contract enums carry extra alias members, such as the settlement kind's 未精算/現金/ByKyuyo/NotDone names and Success for Succeed, which exist only so the year-end and employee modules compile. These aliases pollute the contract. They should be gone, with every caller using the real contract member names.

Right now the settlement-kind enum declares, next to its contract members (なし, 現金精算, 給与精算, 賞与精算, Addition, Deduction, Pool), a set of non-[EnumMember] aliases. Some are for the year-end modules (part 075) and some are for the employee module (part 069): 未精算, 現金, 給与, 賞与, 現金給与, 源泉給与, 未設定, ByKyuyo, ByShoyo, ByGenkin, NotSelected, Kyuyo, Shoyo, Genkin and NotDone. The result enum likewise aliases Success to Succeed. Each alias duplicates an existing value, so Enum.GetName and ToString may return an alias instead of the canonical name. The aliases also make the contract look wider than it is. I drop them instead of tagging them, because the contract should hold only what it defines.

The cost falls on every caller that uses these names. Each one has to switch to the canonical member: 給与精算 for Kyuyo/ByKyuyo/給与/源泉給与, なし for NotDone/未設定/未精算, and Succeed for Success. The same cleanup in the employee views and the BizService models moves other enums to their real names too, for example SortKind.従業員コード, ShinkokushoStatus.未処理, 日付の表示形式区分.西暦 and ItemKind.EmployeeID. A full build is the main check. A test should pin that the enum's names are exactly the contract members, and that the underlying values stay unchanged for serialization.